Enemies that share a name get confused with each other. Killing one enemy can clear the player's current attack target when the target is a different enemy with the same name. Auto-targeting can also lock onto the wrong enemy when a raycast hits a same-named one. Each check should match the exact enemy instance.

Right now EnemyManager decides identity by comparing names. On a kill, it clears _playerController.enemyAttacking whenever that target's name equals the dead enemy's name. In the targeting loop, it accepts enemies[i] as the best candidate whenever its name equals the name of the collider the raycast hit. Spawned or duplicated enemies probably share names, for example prefab clones. So a kill can wipe out the target on a still-living enemy. The ray test can also pass because some other same-named enemy blocks the line of sight, which defeats the point of that visibility check. Renaming enemies to make names unique would be fragile.

The fix is to compare references instead. On a kill, test whether enemyAttacking is the killed enemy. In the ray test, compare enemies[i].gameObject to _hit.collider.gameObject. One edge case is an enemy whose collider sits on a child object. Names would not have matched in that case either, but the collider layout should still be checked. A test should use two same-named enemies and check two things: killing one leaves the attack target on the other, and a ray blocked by one does not select the other.